On the change-password screen, if the service call fails with an exception (for example when the network is down), the error escapes the click handler and can bring down the app. A failed call should instead be reported to the user as a failed password change.

OnOKClick is an async void handler. After checking that the two password fields match, it awaits a Task.Run that reads the user info and calls App.QrcodeService.proprietorupdate with field type 4 and the new password. Nothing catches an exception thrown inside that Task.Run body. The await rethrows it on the UI thread, and from an async void method that becomes an unhandled exception, which probably crashes the app.

I'll put a try/catch around the service call inside the worker lambda, so `code` keeps whatever value it had before the call. This matches how the forgot-password SMS call is being wrapped. I could wrap the whole await instead, but keeping the catch next to the call lets the existing result check do the reporting. I still need to confirm that `code`'s starting value falls through that check as a failure and not as a success.

A test should stub a service that throws and check two things: the handler returns without crashing, and the user sees the failure message. The mismatched-password path should still behave as it does today.